The WSQ encoder writes three Huffman-coded blocks into its output stream, but the buffer that holds each compressed block is called `collection`. The name says nothing about what the buffer is, and it makes the block-writing sequence harder to follow next to comments that talk about blocks 0, 1 and 2. I want the buffer named for what it holds, so the code reads as it works. The compressed output must stay byte-for-byte the same. In the related service base class, the caught exceptions are named `_e`, which looks like a field next to `_log`; they should read as ordinary locals too.

Right now the encoder writes the DHT for table 0, a block header, then calls `Huffman.CompressBlock` over the first `_qsize1` coefficients and writes the result. It then generates table 1 across both later ranges, writes the DHT and two block headers, and compresses blocks 1 and 2 from offsets `_qsize1` and `_qsize1 + _qsize2`. Each result lands in one reused local, `collection`, and is passed straight to `stream.Write` with its full length. The logic is fine. The name is the issue: "collection" suggests a general container, while most of the surrounding comments speak of blocks, so I have to connect the two myself each time I read it.

I'll rename the local to `block`. That matches the comments and the `WriteBlockHeader` calls right before each use. I considered a separate variable per block, such as one for each of blocks 0, 1 and 2, but the current code reuses one buffer, and each buffer is consumed right away. Splitting it would only add noise. I'll keep the calls, arguments, zero counters and the `blockZeroCounter = 0` reset between blocks 1 and 2 exactly as they are. This is a rename only, so I'm deliberately not touching the counter handling or the table-generation ranges. One thing I still need to check is that no other local in this method is already named `block`, which would either fail to compile or shadow it. Since the local is used nowhere else, nothing outside the method changes.

In the service base class, the four catch blocks bind `_e`. I'll rename it to `ex` in each and pass it to `_log.Log(LogLevel.Error, ...)` as before, with the same return values.

The thing a test has to pin down is that encoding a fixed input gives exactly the same bytes as before the rename. A golden-output comparison for a known image covers that.